Two problems in the temperature filter. First, resetting the filter criteria switches the temperature display unit back to whatever the reset default is, even if the user was viewing the other unit, and the recomputed range follows it. Second, if only one of the min/max bounds is ticked, the unticked bound's stale value still limits the results. Reset should keep the user's chosen unit, and an unticked bound should impose no limit.

In ResetFilterCriteria I call _currentCriteria.Reset(), which probably restores Temperature.IsMetricDisplay to a default. UpdateTemperatureRangeForProducts then builds the new range in that unit, so a user viewing the other unit gets flipped after a reset. The fix is to read IsMetricDisplay before Reset and write it back right after, before the range update, so the range comes out in the unit the user was looking at. The existing comment above UpdateTemperatureRangeForProducts says the range uses whatever unit Reset leaves, so it needs rewording. I could instead make Reset itself keep the flag, but Reset may have other callers that rely on a full reset, so I keep the change local to this method.

In the filter-apply path, ApplyTemperatureFilter always receives MinTemperature and MaxTemperature, even when only one checkbox is enabled. The disabled side should be widened to the track bar's full range: _temperatureRange.Properties.Minimum or Maximum. If _temperatureRange is null, I fall back to the stored value. Tests should cover three things: a reset keeps the current unit; min-only filtering does not cut off products at the old max; max-only filtering does not cut off products at the old min.